The sales menu tests still assume that, on the first run's preferences, a Fact/Recibo (FR) prints on small paper. They wait for the small receipt window. The first run now gives the FR the A4 size, so both the FR sale from FACTURAS and the 2ª Via of an FR open the A4 invoice view. The tests therefore never see the window they wait for, and they fail or read nothing. They should follow what a fresh install actually does, so they guard the real FR printing path on A4.

In VendasPeloMenuTests, two places watch for FrmFacturaVendaShortNoShow23 and read its ReportViewer1. The first is the FR sale driven from Painel.botaoFacturaRecibo, where Talao starts at -1 and is set from the lines of that window. The second is SegundaViaENotaDeEntregaMostramAsLinhas, where the Guardar callback stores the lines of each view by its type name in Mostradas. The test then asserts two lines under the key "FrmFacturaVendaShortNoShow23". Its comment says the reprint shows the document's two lines but gives no size.

The cause is the first run's preferences. They now give the FR the A4 size, where before they left no size and the FR fell to small paper. ImpressaoVendaTests now has to ask for "AG08" explicitly to keep its small-receipt case, and its comment calls AG08 the FR's size for that case. With A4 as the default, the FR print and its 2ª Via open FrmFacturaBig2023, so the small-window checks never match. Talao probably stays at -1, and looking up Mostradas by the old key would throw rather than compare counts.

I could pin the tests to small paper by setting the size, as ImpressaoVendaTests does. But these tests exist to drive the menus on what the first run leaves, and the new VendasTurnoTests also leans on "the first run's size (A4)". So I follow the default and watch FrmFacturaBig2023 instead, in both the TypeOf checks and the CType casts. The dictionary key has to change too, because it is the type name. I also extend the comment to say the reprint is on A4, the first run's FR size, so the reason for the window is written down.

The delivery-note half stays as it is: FrmNotasView2023 and the check that both "Sumo" and "Água" appear in TodosNomes. The test should pin down that the 2ª Via of the FR opens the A4 view with exactly two lines. In the sale case it should pin down that Talao gets a real count from the A4 view, which is probably checked further down that test and still needs a look.